The tests for the GIS helpers need several feature classes (points, lines, polygons) that sit in one geodatabase, each with a Cell number per shape. Today the only way to build such test data is a private routine inside the GIS test class. It always makes a fresh database named after the layer and also adds the layer to the map. Other test classes cannot reuse it, so they would have to copy it. I want one shared way to build these test feature classes, usable from any test and able to put more than one class into the same database file.

Right now the private Layer function in GisTests does four jobs. It creates a new Access geodatabase at dir plus name.mdb through NewDatabase. It builds a Cell integer field and a SHAPE geometry field of the given type and creates the feature class. It then inserts one feature per WKT string, with Cell set to i + 1. Last, it adds a FeatureLayer to the first map of the app's document. The new helper tests need the same feature classes, but they want several in one .mdb, and they want to group the layers themselves (GroupLayer and nested FeatureLayers). So the map step has to stay with each caller.

I'll move the database and feature-class part into the TestFiles module as a public function, with the file path passed in separately from the class name. It will create the database only when the file does not exist yet. That is the key edge case: if NewDatabase ran again on an existing file, the earlier classes in it would probably be lost or the call might fail. I think that is better than giving each test its own per-layer database, since the new tests build Gauges, Canals and Sinks together in layers.mdb. Layer becomes a thin wrapper that passes Path.Combine(dir, name & ".mdb") and keeps adding the layer to the map, so GisTests behaves as before.

TestFiles needs Geodatabase and Geometry imports. The tests to pin down are these: several classes can be created in one file and each keeps its own features. Cell numbering still starts at 1. The existing GisTests cases that use Layer still pass unchanged.